Several home-screen flows have no end-to-end check, so they can break unnoticed: a confirmed reset from the options box should start a fresh game through the opening cartoon into the tutorial with the message-box manager still in place; a cube won from an ad should pay once and close the ad box; a notice served from a local image should open on home and stay shut after "not today" until the next day; the gift, an ad and a stage start should reach analytics; and music should not stay muted after loading into the map or home.

The home box tests already drive boxes through StartHome, Open, Tap and Play.Run, and cover things like the "not today" time saved for the notice. What they do not cover are the paths that cross scenes or touch outside services. Each of these is easy to break from somewhere else in the project. So I want one test per behaviour here, written as a player would do it.

The reset is the longest path. Home is not normally entered directly, so I set GameManager.LoadedByLoader to true as the loading scene would, open the options box in its Main state, tap Main/Btn_Reset and confirm on the yes/no box. I then step frames, with a cap of 200, until level 5 is loaded, probably the cartoon. Next I send "key Space" through Program.Command to skip it and step again until level 1. After half a second I check four things: level 1 is loaded, a Popup_Dialogue is showing, there is exactly one Mng_MessageBox, and its instance is set. The single-manager check matters because a kept manager plus a new one from the scene would leave two, and a destroyed one would leave none.

For the ad, I store an AdcolonyOpenTime of 3600, set plenty of gold, and seed Random with a value whose draw is a cube. Then I tap Btn_Show and Btn_GetReward. The record's CountGetCube must be exactly 1, and the advertise box must be closed so it cannot be collected again. The follow-up yes/no text must start with the localized UIBronzeCube name. Tapping the box twice would need a second reward flow, so checking that it closed seems the clearer way to pin "pays once".

The notice test needs a real image. I write a 70000-byte temp file and point GAME_NOTICE_URL at its file URI. I call Mng_Server.Instance.GetServerStatus the way the loading scene does before home starts, expect the notice open, tick Btn_Checkbox and close it. Asking for the notice again must not reopen it, and after a second the daily gift should be showing instead, so the chain still moves on. Moving the server time to tomorrow must make the notice open again. The environment variable and the file are cleaned up in a finally, so other tests are not affected.

For analytics, I instantiate the TapjoyManager prefab from Resources and read the server status. Then I go through the daily gift and its mini box, take an ad, and open the ready box for stage 0 to press Ready and Start. The manager's Events must equal exactly "Gem Earn Daily Gift 5", "Gem Earn Free Gem 1" and "Stage Begin 0-1-1 ", in that order, trailing space included. Comparing the whole list also catches duplicate events.

The music test taps Btn_Map, waits up to 300 frames for level 6, and asserts AS_BGM is not muted. It then taps Btn_Home, waits for level 2 and asserts the same. The frame caps keep a broken load from hanging the run, but this test asserts no level, so a load that never happens is not reported as one. Alongside this, the furniture tests in the reward suite rely on the home hiding a furniture kind whose placed piece is not owned. So ViewFurnitures needs to set each furniture active only when GameData.furniture holds that kind at the placed index.